The player's attack, shoot and ability inputs do nothing visible. Their handlers in the player controller are empty, so no animation plays. Each action should play its own animation: attack, shoot, or cast. Players need to see that their input registered.

Today Attack, Shoot and UseAbility in PlayerController have empty bodies, so pressing the action inputs has no effect on the character. The fix is to have each one switch the animator to its state, named "Attack", "Shoot" and "Cast" in turn. I use CrossFade with the existing smoofNextAnimation duration rather than Play, so an action blends out of run or idle the same way the other transitions probably do. The class also needs fields it uses but does not yet declare here: the Animator, GameMenu, CharacterController, the input and motion vectors, targetRotation and currentSpeed. Declaring them keeps the partial class complete.

Pausing matters. An action pressed while the pause menu is open must not start a new animation, so the state from before the pause should stay. A test should check that Fire1, Fire2 and Space show Attack, Shoot and Cast on the player. After Escape, Fire1 should still show Cast.